The buffer-refresh check in `UpdateCurrentBlock` is hard to read. Its intermediate values are named `_o1`, `_o2`, `_o3` and `_b1`..`_b4`, so you cannot tell from a glance what each one means. Several of them also carry casts that add nothing. That makes it hard to check when the method decides to re-read the data buffer, and hard to change that decision safely.

I want the method to read plainly, with each value saying what it represents. Its behaviour must stay exactly the same: it re-reads in the same situations as today and sets the same current block and block pointer.

`UpdateCurrentBlock` works out a few integers and booleans from the first signal's current sample and the screen width. It then decides whether to start a background read through `AsyncReadData`. A read starts when three things hold. The screen's first record is before `_blockPointer`, or its last record is at or past `_blockPointer + NumberOfBlocksInBuffer`. The first signal's data holds more than one buffer's worth of samples. No async read is already running.

The logic is sound, but the names hide it. `_o1` is the buffer-sized block containing the first sample, and it becomes `_currentBlock`. `_o2` is the same for the sample just past the screen. `_o3` is how many buffer-sized blocks the file's records make. `_b1` and `_b2` are the two halves of the out-of-buffer test. `_b3` says whether the screen starts in the last buffer-sized block. `_b4` is simply "no read in progress".

I'll rename them to `firstBlock`, `lastBlock`, `blockCount`, `startsBeforeBuffer`, `endsPastBuffer`, `inLastBlock` and `noReadInProgress`. The existing comments already describe the buffer starting at `_blockPointer` and a file that fits whole in it never being re-read, so the new names match that wording.

I considered folding the booleans straight into the `if` and dropping the locals. I'd rather keep them named, because the name is the documentation here. Keeping them also means the condition's structure stays visibly the same, which makes the refactor easy to check.

The `(int)` casts on the three block computations look redundant, since they wrap divisions of what are probably all int operands. Before I drop them I'll confirm the types of `NumberOfDataRecords`, `NumberOfBlocksInBuffer` and the `NumberOfSamplesInEachDataRecord` elements. If any were long, removing the cast would break the build, and it would not silently change a value.

`lastBlock` and `inLastBlock` are not used in the condition. I need to check whether anything further down the method reads them. If nothing does, they are dead, but removing them is a separate decision from this rename, so I'll leave them computed.

The integer division order must stay exactly as it is. `firstBlock` divides by `NumberOfBlocksInBuffer` first and then by samples per record. The pointer comparisons divide only by samples per record. Truncation does not differ if you reorder those, but I'm not touching the arithmetic, only the names. Nothing outside this method should need to change, since every renamed value is local.

A test should pin the re-read decision around its edges:
- a screen starting one record before `_blockPointer` triggers a read;
- a screen whose end lands exactly on `_blockPointer + NumberOfBlocksInBuffer` triggers a read;
- a screen ending one record earlier does not;
- a file whose first-signal data length is at most one buffer never triggers a read;
- a call made while `_isAsyncReadInProgress` is set leaves `_currentBlock` and `_blockPointer` unchanged.

After a triggered read, `_currentBlock` should equal the first sample's buffer-sized block index, and `_blockPointer` should equal its record index.